Three test classes each carry their own way of playing "another player" over the raw protocol. SocialTests nests one, BattleTests uses another, and MailVipTests hand-rolls login sockets with its own read helper. They drift apart in names and in how messages are awaited. Please give the tests one shared other-player client.

Some behaviour is also untested and should be covered:
- editing the legion notice
- the first session being dropped when the same account logs in elsewhere
- a second take of the same red packet being refused
- a friend's row opening that friend's profile
- the mail claim's award popup

Today SocialTests holds a private nested OtherClient. It logs in through the login port, creates the player, connects to the scene port and waits for MsgMapURL. It exposes a lowercase id and a Next<T> that skips other message types, and tests reach it through LogInOther. BattleTests does the same job with RawClient, whose Read takes a predicate even when any message of the type will do. MailVipTests opens its own TcpClient for a red-packet test and keeps a static Read over a NetworkStream. GameTest.CreateOtherPlayer repeats the login-and-create steps once more.

I want one top-level client beside GameTest, built from the StandInServer directly, so it no longer needs a test instance or two port arguments. It gets a public Id and a Read<T>(). BattleTests still awaits a MsgResponseEnterDungeon with a non-zero dungeonid, so the predicate form probably has to stay as an overload. The login-and-create part becomes a static method that CreateOtherPlayer also calls, and MsgChat registration moves there so every caller can receive chat. This is better than promoting one of the existing helpers unchanged, because each of those carries its own constructor shape. The System.Net.Sockets and ProtoBuf.Net usings then drop out of the test files. In SocialTests every LogInOther call, rival.id and Next becomes the constructor, Id and Read.

FriendsAreRecommendedAddedToldBlacklistedAndRemoved drives FriendsManager's static requests. The panel test already walks the same recommend, add and blacklist path through real clicks. I move the "told" check, that the rival receives MsgNotifyFollowed naming the tester, into the panel test and drop the manager-level one. That test also checked that adding oneself is refused and that a Reset plus OnInit reads the lists back from the server. I still need to look at whether those stay covered anywhere before I let them go. MailVipTests' red-packet test goes the same way, since SocialTests already takes a packet from the chat line. There I add the refusal: I listen for MsgRecvRedBread, call RedBreadUpdater.instance.RecvRedBread with the rival's id again, expect ErrorCodes.RED_BREAD_TAKEN, and check that the gold is still the first share.

For the friend's profile, clicking Player0 under ToggleF should switch ViewManager to PLAYER_INFO_VIEW and show "rival" in PlayerName. This needs placeholders for MainUILogicControl and PlayerInfoLogicController next to the Task one. Afterwards I fire Notice.OnSwitchToView back to MAIN_VIEW so ButtonBlack is reachable again.

In the legion test, after creation the leader taps Editable, types into NoticeInput and taps Editable again. The test waits for LocalGuildInfo's info to match, then checks that NoticeContent shows it. This runs before the rival joins, so the member count checks that follow are unaffected.

The duplicate-login test logs "tester" into the lobby, then opens the shared client on the same account. The create step must keep an existing player's name rather than fail, which is why it is documented as kept when present. The test expects a DialogMessage clone whose mContent reads "您的账号已在其他地方登录", clicks mButtonOk, and waits for the Login scene. On the mail side, the award popup should appear and then hide. It should show "+" and the welcome item count, and an icon of "Icon/" plus the item's ItemIcon, which needs the tables read first.